The test harness class Sunucu can only start the stub web service. Nothing in it lets a test stand up an FTP server, so the path where signatures and photos are sent over FTP has no coverage. I want the harness to be able to start a local FTP server on a free loopback port. It should log in with the sample FTPPARAMETRELERI user, write into a folder the test chooses, and hand back the port once the server answers. Disposing the harness must shut it down along with the web service.

Today Sunucu picks a free port inline in its constructor. It opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. Then it launches the stub Server.exe under mono on that port and points frmGiris's web service URLs at it. Dispose kills that one process and waits for it. An FTP test needs the same free-port trick, so I am pulling it into a private static helper. The constructor and the new FTP starter can then share it. There is a small race between releasing the port and the child binding it, and the constructor accepts the same race today.

For the server itself I'm using Debian's pyftpdlib, run as /usr/bin/python3 -m pyftpdlib. It binds to 127.0.0.1 on the chosen port with user and password torbelix, write access, and the caller's directory as root. That should match the sample FTP user in FTPPARAMETRELERI, though I still need to check that the user and password there agree. This is cheaper than adding FTP handling to the stub server. The method returns the port so the test can write it into FTPPARAMETRELERI.PORTNUMARASI. Before returning, it polls with a TcpClient up to 100 times, sleeping 100 ms after each SocketException. If the server never comes up, the loop just ends, and the test fails later on the upload instead of hanging.

The FTP process is optional, so it sits in a nullable field. Dispose kills it and waits only when it was started, after handling surec as before. Stderr is redirected and drained with BeginErrorReadLine so the child can't block on a full pipe. A test should start the server in a temp folder and trigger the signature/photo upload. It should then check that the files land in that folder, and that the web-service-only tests still pass without FTP.